The main form no longer builds against the current MedullaClr library. The address-book filter, export-mode and import-mode values it passes now have different names in the library: PrimaryItems and AllItems for the filters, Custom for export, File for import. The form also still imports the melveLia.MedullaClr.Enigma namespace, which it no longer needs. The ribbon buttons and the export and import paths should keep working as they do now under the library's current names. They are the only way users reach the address book, their own account, and address import and export.

Today FormMain reaches the address-book dialogs in several places. PerformOpenAddressBook is called with PropPageAddressBook.FilterFlags.SelectAdrOnly in two places: when an export is started without an active account, and from the "my account" ribbon button, which preselects Enigma.GetActiveAcountID(). The plain address-book button passes SelectAnyEntry. Export goes through PropPageExportAddressEntries.ShowDialog with ExportModes.SelectedAccount, but only if Enigma.ExistAccount confirms the active account. Both PerformImportAddressBook overloads pass ImportModes.Simple. The file also imports melveLia.MedullaClr.Enigma.

The library now calls these values differently, so each call site has to use the new name. The filter that restricts the book to addresses becomes PrimaryItems, and the unrestricted one becomes AllItems. SelectedAccount becomes Custom, and Simple becomes File. The mapping of the two filters seems clear from the names. Custom and File are less obvious, so I still need to check in the library that they mean what SelectedAccount and Simple meant. The export branch only runs when an active account exists, and a name like Custom would be wrong there if it now means something broader than "this account". Once that is confirmed, I change only the names and nothing in the control flow. The ExistAccount check stays, and so do the error message and the fallback that opens the address book to pick an account.

I drop the using for melveLia.MedullaClr.Enigma here and in the other file that carries it. The form has a member called Enigma and uses it everywhere, as Enigma.GetActiveAcountID() and as the argument to the dialogs. If the namespace import is no longer needed, it is probably better gone than left as a possible source of name confusion with that member. I still have to check that nothing else in this file relies on a type from that namespace. The comment above the export branch names the filter, so I update it to PrimaryItems to keep it honest.

I rule out a local alias or extension members that keep the old names alive. That would hide the library's vocabulary behind a second set of names, and the next reader would have to translate between them. There are only a handful of call sites, so renaming them directly is cheaper and clearer.

The build itself checks most of this. Beyond that, a test, or at least a manual check, should pin down several paths. The address-book button should show all entries. "My account" should open with the active account selected and only addresses listed. With no active account, export should show the error and then the address-filtered book. With an account, it should open the export dialog for that account. Both import overloads, with and without a file name, should open the import dialog in file mode.